On Mono, assigning a value to the combo box's SelectedValue selects nothing when the value's type differs from the bound column's type, for example the number 1 against the text "1". On Windows the matching entry is selected. Selection should behave the same on both, so forms that set defaults this way open correctly.

EvrovanComboBox binds to a DataTable through SetDataSource, with a display column and a value column. Callers set SelectedValue and rely on the base ComboBox to find the entry. On Windows, a bound table finds the row when the value is given as a different type than the column, so 1 matches "1". Mono's list compares the objects themselves, so the entry is not found and SelectedIndex stays -1. Forms like the FiBu export window then open in a wrong state.

I plan to shadow SelectedValue. The getter just passes through. The setter first hands the value to the base, so a normal match keeps the platform's behaviour. It returns early if an entry was found, or if the value is Nothing, since Nothing means clearing the selection. Only then does it walk Items, read each item's value with FiBu-independent FilterItemOnProperty on ValueMember, and compare both sides as strings. The first match sets SelectedIndex. Converting to strings is the simplest common ground for the table's column types. Because the property is Shadows rather than an override, code that goes through a plain ComboBox reference still hits the base setter. Those callers probably need a look. A test should open the export window and check that the preview and the export work there. It should also pin the numeric-versus-text selection down directly.